The global-search query builders use vague local names such as `lst` and `lstObj` for the per-search-string query lists and the people-id list. These make the code harder to read. The names should say what each list holds, and the search behaviour should stay exactly the same.

In the people global search, each lowercased search string gets a `List<QueryContainer>` called `lst`. It is built from per-field `SetQueryForGlobalSearch` calls plus the form-field queries, then added to `paramList`. The case builder uses the same pattern with the same name. The item builder also builds `lst` by hand and collects people ids into `lstObj` before `AddTermsQuery`. Nothing is broken, but `lst` says nothing about its contents, so I'll rename it `searchStringQueries`, the queries for one search string. I'll rename `lstObj` to `peopleIds`.

This is a pure rename, so I keep it consistent across the sibling builders and don't restructure anything. Merging the list construction into a shared helper could come later. Each variable is local to its loop or method, so no callers change. A test isn't really needed beyond the existing global-search tests. The build and those tests should still pass, producing the same per-string query groups in `paramList`.